The BrutalQuest screens no longer build against the updated XNaN library. The sprite origin value they use for centring is renamed, and some namespaces they import are gone. The game's menus need to compile again and keep their centred layout.

This screen builds a button menu, places it at (0.5, 0.5), and sets its OriginType to SpriteOriginType.Center so it sits centred on screen. It also imports XNaN.Base and XNaN.Input. XNaN has been reorganised: the centring origin is now SpriteOriginType.Middle. The two namespaces probably no longer exist or are no longer needed here, so the file fails to compile. The other screens are changing the same way, with Center becoming Middle and imports adjusted.

The fix is to drop the stale usings and switch to Middle. I'm not adding a compatibility alias in XNaN, because every caller is being updated anyway. I should check that Middle gives the same centred origin as Center did, so the menu doesn't shift. I also need to confirm that nothing else in this file relied on types from the dropped namespaces. The practical test is that the project builds and that the menu still renders centred at the middle of the screen.